There is no test yet for two behaviours. On the main menu, the Credits label should keep the same depth while it is hidden. Once the credits are opened, its depth should keep rising. In the chambers, the beacon's Animation2D and EffectsEngine should stop while it is out of the camera's sight and start again when it comes back. Without a test, a regression in either would go unnoticed.

I am adding one story test, J41, that covers both behaviours. First it loads the menu and reads the depth of the Credits UILabel. After a second of waiting the depth must not have changed, which shows it only cycles while the label is showing. Then it clicks btn_credits, waits a second, and expects the depth to have grown by 4 to 6. That range allows for frame timing, and I still need to check that it matches the label's actual cycling rate. The menu builder also has to put a FixUILabel on the Credits label. Otherwise nothing changes the depth at all.

For the second half I load chamber 1. The story builder now places a Beacon far to the right with a Renderer, Animation2D, EffectsEngine and RenderOptimizer. I move it 10 units in front of the Main Camera, wait, and then put it back. Both animation components must now be disabled. After moving it into view again, both must be enabled. Bringing it into view first matters, because that makes sure the components are switched off by the optimiser reacting to the beacon going out of sight, and the test isn't just reading their initial state.